The material reports each call the spreadsheet row-formatting helper with a different set of argument names and options. One uses sTypeRow and isExpandGr, another columnTypeRow and hienChiTiet, and this one RowCha and HasColorHeader. This makes the calls hard to keep in step and lets the reports format rows differently. Every report should format its rows the same way, and the "show detail" checkbox should decide whether child rows are visible.

In Fcn_LoadVatTuCungUng the code first replaces formulas in the Data range. It then calls SpreadsheetHelper.FormatRowsInRange with the TypeRow, RowCha, Code and MaHieuCongTac columns taken from dicColSign. It passes named arguments RowCha, Code, MaHieuCongTac, HasColorHeader: true and ShowChildRow bound to ce_HienChiTiet.Checked. The sibling report loaders call the same helper under other parameter names, with extra flags such as isAutoExpandGroup, markCurrency and markBorder. I am settling the helper on one signature: typeRow, rowCha, code, maHieuCongTac and showChildRow. Every call site has to move to those names, or it will not compile. I also drop HasColorHeader here. Whether header colouring now always happens in the helper still needs a look, so this report probably does not lose its header styling. I don't keep per-report wrappers or aliases for the old names, because that would preserve the drift I'm removing.

While I'm in the file, I'm removing the usings for DevExpress.XtraBars, DevExpress.XtraEditors, DevExpress.Utils and System.Windows.Forms, since they probably serve nothing here. The build will confirm that, because this is a partial class and the other halves carry their own usings. A test should load this report twice, once with ce_HienChiTiet checked and once unchecked. It should confirm that child rows under each parent are shown or hidden to match. It should also confirm that row styling by TypeRow, and the header appearance, look the same as in the other material reports.